Several robustness bugs in the game manager cause hangs, crashes and lost data on players' devices. A second manager copy being torn down switches off ads and the server connection for the live one. A failed data-consistency reload can lock the game in an endless loop. Previously used words for a pack are overwritten on the next save. The analytics event for a granted pack reports the wrong amount. One server level that has no matching pack aborts the rest of the update. Repeated keys in message or offer payloads throw exceptions. All of these should be fixed.

The manager acts as a singleton through `instance`, but `OnEnable`, `OnDisable` and `OnDestroy` call `ads.enable()`/`ads.disable()` and `server.disable()` on any copy of the component. When a duplicate appears, for example after a scene reload, and is probably destroyed in `Awake`, its `OnDisable` and `OnDestroy` still run and turn off the ads and server that the live instance relies on. I will require `instance == this` next to the existing null checks, so only the owning instance touches those shared services. The `googleAnalytics` session calls stay as they are.

The consistency checks for quests, store items and packs/levels are written as `while` loops. Their bodies report a "DataConsistency" error and reload from file. If the reload does not bring the counts up to `QUEST_NUMBER`, `STORE_ITEM_NUMBER`, `PACKS_NUMBER` or `LEVELS_NUMBER`, for instance because the bundled data itself is short, the loop never ends. It freezes the game and sends the same analytics event over and over. A single `if` fits the intent better: detect the problem, report it once, reload once, and go on. Retrying forever gives nothing that one attempt does not.

In the used-words handling, when the `pack_XX_usedWords` key exists I rebuild `wordsUsedInPack` from it, but `stringConcatToSave` is not set from it. The string that is later saved probably then holds only words added in this session, and the earlier history is lost. I will fill `stringConcatToSave` from the same stored string so later appends build on it. I still need to check the append path to make sure separators line up with the stored `;`-joined format.

When a pack's last level is completed, the code tops up soft currency by `price - balance` and then sends analytics with that same expression. At that point the balance already equals the price, so the reported value is zero. Sending the analytics event before adding the currency makes both use the amount actually granted.

In the server level update, a level with no matching pack records a Crashlytics exception and then returns, which skips every remaining entry. `continue` skips only the bad entry. For `messagePayload` and `offerPayload`, `Dictionary.Add` throws on a duplicate key, which happens if a message or offer arrives again with keys already present. Writing through the indexer makes the newer value replace the old one, which is the right behaviour for the latest server payload. Related fixes in other classes come along with this: the pack list membership check now matches whole `;`-delimited IDs, dates are written with the invariant culture, and `getNumberOfLevels` sums the levels in every pack instead of counting packs. The last one matters for the `LEVELS_NUMBER` comparison, so I should confirm that `devTotalNumberOfLevels` and any other callers expect a total level count.

Tests should check the following. Destroying a duplicate manager leaves ads and server enabled. Short quest, store or pack data gives exactly one analytics error and one reload, with no hang. Used words survive a save and reload across sessions. The pack-grant analytics value equals the currency actually added. A server update that includes a level with no pack still applies the other levels. Applying a message or offer payload twice with the same keys does not throw and keeps the latest values.